Several problems come up when entering checkup results. A summary counts as already added when its text only appears inside a longer summary. Save clears the form even when writing item results fails. A doctor who edits another doctor's item is warned, but the edited value stays in the grid. A result of "自动放弃" breaks the reference-range check because it is not a number. Each of these should behave correctly.

The duplicate-summary check compares each non-deleted row's sum_content with Contains, so the content "A" matches an existing "AB" and the shorter summary can never be added. I want an exact Equals comparison instead, and I am updating the comment to match. With exact matching, empty content would no longer match every row, and that could let blank summaries through. So when content is empty and a non-deleted row is reached, I return true. In the save path, InsertCheckItemValue is called and then Clear runs no matter what happened, which throws away the doctor's input after a failed write. I will stop when InsertCheckItemValue reports failure. That means it has to return a boolean success value, and I still need to check every return path inside it.

In the ownership check, the warning says the edit is invalid, but the new value stays in the row. I restore the edited column from DataRowVersion.Original, guarded by HasVersion, because newly added rows have no original version. Blocking the edit earlier, in a validating event, would be a larger change. In the reference-range block, a result of "自动放弃" goes to Convert.ToDecimal and throws. I will skip the range comparison for that value, normalised the same way as the other checks. Tests should cover "A" next to an existing "AB", a failed insert that keeps the form intact, a reverted cell after a non-owner edit, and an auto-abandoned result with a range.